The CMap internals are hard to read and maintain because key members have opaque, single-letter or meaningless names. Examples are the name entry `auf`, the per-length table class `b`, its text map `auh`, the table array `r`, and factory helpers both called `a`. Anyone touching ToUnicode writing, Unicode lookup or CID decoding has to guess what these mean. Renaming them to say what they hold or do would make the code reviewable and safer to change. Behaviour and output must stay exactly the same.

In this file, `CustomCMapTable` sets the inherited `auf` to `PdfName.Std.AdobeIdentityUCS` in its constructor. `CopyTable` fills `builder.auh` on a `CMapTable.b` when `kind` is 1. `Save` writes the CMap body with `auf` and builds the code-space ranges through `CMapTable.CMapPair.a(codes)`. None of this says what it means. `auf` is the CMap name entry. `b` is the table of mappings for codes of one length, and `auh` is its code-to-text dictionary. `CMapPair.a` turns sorted codes into ranges, and the test shows it splits wherever the high bytes change.

The renames belong on `CMapTable` itself, not as wrapper properties or comments at each call site. The new names are `CMapNameEntry`, `SystemInfoDict`, `SystemInfoRegistry`, `SystemInfoOrdering`, `CMapTypeEntry`, `CodeTable`, `TextByCode`, `CidByCode`, `NotdefCidByCode`, `CopyTo`, `CodeRange`, `Tables`, `CodeSpaceRanges`, `FromSortedCodes` and `CreateNamed`. Aliases would leave two names for each member. Because everything is internal, each use has to follow the rename. That covers this override, `CMapState` (the `o`, `p` and `q` system-info fields, the `m` CMap type entry and `Tables[0]`), the font's Unicode lookup that compares the name entry against IdentityH and IdentityV, and the tests. Whatever other subclasses or callers use these members still needs a search.

The logic itself does not change. The ascending sort in `Save`, the `ranges[1].Count > 0` guard, and the kind-1-only copy all stay as they are. The existing tests should compile against the new names with the same assertions. These are the three-range split, the empty list giving no ranges, the two ranges for table 1, and a null `CodeSpaceRanges()` for table 0. Those assertions are what shows nothing moved.